Paragraph alignment is written as bare numbers (0, 1, 3) all over the add-in: the body-text check, the formatter, the header and title builders, and the role-based formatter. That makes the code hard to read and easy to get wrong. Give the alignment values readable names, without changing behaviour.

In this checker loop, a paragraph counts as body text only if it is non-empty and its `p.Alignment` cast to int is 0 or 3. Later, anything other than 3 increments `justBad`. The comments explain the numbers, but the same literals also appear elsewhere. The formatter tests `align == 0 || align == 3` and sets `p.Alignment = 3`. The header and title builders pass `1` into `Line.T`. The role formatter keeps a local `cs = 1`. I want one set of named alignment values that every one of these sites uses. Named values are better than per-method locals like `cs`, because a local hides the meaning and has to be repeated in each method.

The substitution must be purely mechanical. Left stays 0, centre stays 1, justify stays 3. That way the body-text filter and the `justBad` count give exactly the same results as now. The values are probably defined somewhere shared, and I need to check that every file in this class can see them. A test should check that body counts and justification counts on a sample document come out the same before and after. It should also check that formatted paragraphs still end up justified.